Several conditions in this controller compare bool values against true explicitly, for example the restart confirmation, the restart flag and the check that the last save path still exists. This is noisy and inconsistent with ordinary C# style. The conditions should read as plain boolean tests, and behaviour must not change.

Right now the options handler tests MessageBox_Confirm(...) == true when the language changes. It later tests restart_required == true before calling Program.Restart(). The save routine tests System.IO.File.Exists(last_file_save_path_) == true, after a null check, before saving silently. Each of these operands is presumably a plain bool, so writing == true adds nothing. In this file I drop the comparison and test the expression directly. The order stays the same: AppOption is stored before the restart, and the null check still short-circuits ahead of File.Exists. If MessageBox_Confirm returned a nullable bool, removing == true would not compile, so I need to confirm its return type. The compiler catches that case anyway.

The same cleanup is happening elsewhere in the controllers. The RemoveAll predicate there becomes !cmdi.Running. That is equivalent only if Running is a non-nullable bool, which is worth checking too. There is nothing new to test here. The existing paths need to behave as before: restart only on confirmation, and silent save only when the path is set and the file exists.